The duplicate-Codigo check for PlanoConta2 in the web sync excludes stored rows whose Status equals Status.Any, not rows that have been deleted. As a result, a deleted account that shares a Codigo with an incoming item can still be reported as a conflict and block sync. Deleted (Apagado) rows should be ignored, matching the intended duplicate semantics of the other sync checks.

Right now existListCodigoDuplicadoForWeb builds one OR'd clause per input item. A stored row matches when its Ide differs, its Codigo is equal, and its Status is not equal to a bound parameter. That parameter is Status.Any.toInt(), so the exclusion removes rows with the Any value, which is probably a sentinel that no real stored row carries. Deleted rows are therefore not filtered out, and a stale deleted account can come back as a false duplicate. The fix is to bind Status.Apagado in place of Any. The notEqual clause already has the right shape, so I leave the where-clause construction and the Ide and Codigo parameters as they are.

The same mistake shows up with different wrong values across the sibling sync checks: PlanoConta1 uses Any, marca and manifestoDestinatario use Delected, and bandeiraCartao and admCartaoParcela use Syncronized. I'm aligning all of them on Apagado so they share one deleted status. The PlanoConta2 XML summary describes the old Any behaviour and needs to say deleted (Apagado) rows are skipped. The empty-input early return stays as it is. A test should store one row that shares a Codigo with an input item under a different Ide and is marked Apagado, and assert it is not returned. A second, active row with the same Codigo and a different Ide should be returned. The same Codigo with the same Ide should never match.